Resolving IIxsarixDatabaseContext from the container returns one shared context for the whole application. That shared context lets state from one caller leak into another. Each caller should get its own fresh context, so that units of work stay independent.

Right now IxsarixDatabaseContext carries DefaultImplementationOf with InstanceType.Singleton, so every IoC resolution of IIxsarixDatabaseContext hands back the same DbContext. A DbContext is a unit-of-work object with its own change tracker. Sharing one across callers means tracked entities pile up: a failed unit of work can leave pending adds behind, and a later SaveChanges would write them. Disposing the context in one place would also break everyone else. Switching to InstanceType.Instance gives each resolution a new context, and I need to update the summary comment to match.

This fits with making DataRepository disposable. It will rethrow after rollback and detach tracked entries, and Dispose will always dispose the context even if SaveChanges throws. The existing test should then expect InvalidOperationException, dispose the repository, and check that only "plaza" was persisted. It should also assert that two IoC.Get<IIxsarixDatabaseContext>(true) calls return different instances. Callers that relied on the singleton's shared state probably still need a look.